In the product history view, DTCs from the wrong node get treated as engine-node faults. On US10 products, any J1587 node whose ID merely contains "128" counts. On other products, any J1939 node whose ID contains the digit "0" counts, for example 10 or 200. Only exact node matches should qualify. Separately, Tea2 and Tea2Plus DTCs with no freeze frames or snapshots crash the view instead of showing an empty parameter list.

The node check converts `dtc.NodeId` with `ToStringOrDefault(string.Empty)` and then uses `Contains`. That is a substring test. For J1939, `Contains("0")` matches any ID that has a zero anywhere in it, so nodes like 10, 20 or 200 pass. For J1587, `Contains("128")` matches 1280 or 2128 as well as 128. The intent is plainly one specific node in each case. I'll compare the string for equality against "128" and "0" and keep the type checks as they are. I'm choosing a string comparison over a numeric parse because the code already has a null-tolerant string and I'd rather not depend on how each NodeId type stores its value. One thing still needs a look: whether `ToString` on these node types gives the bare number and no prefix or padding. Equality would then miss cases the old substring test happened to catch.

In the parameter-code method, `FreezeFrames`, `Snapshots` and each snapshot's `ParameterValues` are enumerated directly. If any of them is null, an exception is thrown: `ArgumentNullException` for a null `FreezeFrames` or `Snapshots`, and `NullReferenceException` for a null `ParameterValues`. I'll fall back to `Enumerable.Empty` of the matching element type at each level so the method returns an empty list. Tests should pin down that J1939 node 10 is rejected and 0 is accepted, that J1587 1280 is rejected and 128 is accepted, and that null collections at each level yield an empty list.